Several helpers that build localized display text follow a wordy pattern. They store the result of a Localization.Get call, or of a string concatenation, in a throwaway local variable such as strText, strReturn, str or ret, and then return that variable on the next line. The pattern shows up in the quest description getters, the dungeon description builder and the guild log text helpers. It adds noise and makes these small methods harder to scan. The wanted outcome is that each of these methods returns its expression directly, with no change at all to the text produced.

In QuestDataAndParam, each description getter reads m_data.m_strPerformParam, and sometimes m_data.m_strPerformTarget. It passes them to Localization.Get with a fixed key such as "#QuestDescCatchAll", "#QuestDescEarn" or "#QuestDescConsecutiveSpins". It assigns the result to strText and then returns strText. The local does nothing: it is never read again, never checked, and never changed. The same shape appears in DungeonInfo, where strReturn holds the "#Dungeon_MainDesc" result, and in RichTextMakeHelper, where str or ret holds a colour-tagged concatenation. This is a readability cleanup, not a bug fix.

I will return the expression directly in each of these methods. I am keeping the other locals, strPerformParam and strPerformTarget. They name what goes into each placeholder, and the spin getter has a comment about placeholder order that relies on those names. Inlining them as well would make the argument lists harder to read and would put that comment at risk. I also considered merging the near-identical quest getters into one method that takes a key. That would change the structure and the call sites, which is more than this cleanup needs, so I will leave the method boundaries as they are.

The rewrite has to be exactly equivalent. Argument order into Localization.Get must stay the same, above all where there are two or three arguments: target then param for spins and rarity, and day, begin, end for the dungeon. The concatenation order of C_Tag, the localized text and C_Tag_CLOSE must also stay the same. No conversions or evaluation order change, because the same expression is just returned instead of assigned first. ChangeColor keeps its odd spacing; I am only dropping the assignment, not reformatting.

Other files probably use the same assign-then-return pattern and should be updated in the same pass so the codebase is consistent. I still need to search for them. The existing tests should be enough, if there are any. A useful check is that each quest description getter and each guild log helper returns exactly the same string, for fixed inputs, as it did before. The two-placeholder keys need the closest look, so a swapped argument would be caught.